The close-today settings panel should offer a button for every futures variety listed on the Shanghai Futures Exchange and on the Shanghai International Energy Exchange (INE). Today the second exchange is matched by a different enum member, so INE varieties are probably missing. Both exchanges apply close-today rules, so users need to set priorities for them too.

The panel builds its variety list from VarietyManager.VarietyInfos. It keeps entries whose Market is Exchange_F.SHFE or Exchange_F.SPD and whose ProductClass is Futures. It sorts them by market and then by type, and keeps one entry per lower-cased code. The SPD member does not name the energy exchange. Elsewhere the exchange enum is moving to the full codes (CFFEX, SHFE, CZCE, GFEX), with INE for the energy centre, so I need to check whether SPD still exists at all. The filter should use Exchange_F.INE instead. The ordering and case-folding dedupe stay as they are.

Each variety button is an FxToggleButton. Its Variant is set to FxToggleButtonVariant.CheckBox, and I am switching it to FxToggleButtonVariant.CheckToggle. I still need to check which variants the toggle control defines now and how CheckToggle renders, probably the same way as the new variety-quantity panel. A test should check that an INE futures variety produces a button and that a code differing only in case still gives a single button.